The robot's joint control code and the tests for it don't compile. The angular limits of ConfigurableJoint are treated as plain floats, but they are limit structs. Setting the force also throws away the rest of the slerp drive's settings. Joint rotation and force should work as intended, and the tests should build and pass.

SetJointRotation multiplies the normalized inputs directly by joint.highAngularXLimit, angularYLimit and angularZLimit. In Unity these are SoftJointLimit structs, not floats, so the multiplication doesn't compile. The angle I want is the .limit field of each one. SetJointForce builds a fresh JointDrive that sets only maximumForce. That resets positionSpring and positionDamper to their default values, so the drive would probably stop pulling toward the target at all. Changing only the force should not wipe the joint's configured stiffness.

The fix for the rotation is to read .limit on each axis. For the force, I copy slerpDrive, change maximumForce, and assign it back. The write-back is required because the property returns a copy of a struct. The tests compute expected quaternions the same way and also need .limit. They should check targetRotation against limit-scaled angles. They should also check that maximumForce maps -1..1 onto 0..maxJointForce, for example 50 for an input of 0 at a maximum of 100. Ideally another test confirms that the spring and damper survive a call to SetJointForce.